The SLA reports still lack end-to-end coverage, and the request detail report's drill-down levels seem to be numbered wrongly. A project SLA report drills from a template to a project, a phase, a step and its requests. A request detail report goes from the request to its phases and their steps. Each report counts its levels from 0, and 0 is the default when no level is set. The request-side values in the SLA report view model do not follow that rule, so a caller asking for "all tasks in a phase" probably gets the wrong level. Both reports should return correct rows for a late tracked step, with tests that hold them to it.

The integration test already sets up a packaging request whose "Package Application" step has TrackSLA on and a two-hour due period. It checks the SLA row for that step: project "Contoso Packaging", status "Late", no end time. Nothing goes through the two report entry points, GetSLAReports and ViewSLAReports. So a wrong level number, or a broken key passed from one level to the next, would not be caught.

The cause is in SLAReports.RequestTypes. It is one enum running Template, Project, Phase, Tasks, Request, TasksInPhaseStep, AllTasksInPhase. That makes Request 4 and AllTasksInPhase 6. The summary does not say that each report numbers its levels from 0, or that the default (RequestType unset) is the template for one report and the request for the other. The report code probably switches on the raw int for each report type. If so, a request detail query cast from AllTasksInPhase sends 6 where 2 is meant. I could split the enum into two, but then every caller would change. Restarting the request values instead (Request = 0, so TasksInPhaseStep becomes 1 and AllTasksInPhase becomes 2) keeps the names and the ReportType/RequestType pairing. The cost is that Template and Request now share a value, so code that switches on the enum type itself needs a look for duplicate-case problems.

The test should walk the real chain, with each level's key feeding the next. The Template level (no key) gives the ProjectID. The Project level gives the "Packaging" ProjectPhaseID. The Phase level gives the step's StepID. The Tasks level gives the WFSLA row for our request item. All runs use the seeded template id and a date window from yesterday to tomorrow, so today's request falls inside it. That row should carry the request id and SLADays "0.08" against ActualDays "0.13": two hours against three, as fractions of a day in the formatting the report uses.

On the request side, ViewSLAReports(app, null) should report the project and "admin" as creator, and list a "Packaging" phase. Asking GetSLAReports for a RequestDetail report at AllTasksInPhase with that phase id should return the step with the same 0.08/0.13 figures and a null CompletedOn, since the step is still open. This is the check that pins the renumbered enum. The existing finally block, which resets TrackSLA and DuePeriod, stays in place.